The demo feature receiver breaks in two situations. Installing or uninstalling it throws when the properties carry no feature. Activating it again after a deactivation can fail when the Tasks list already has DemoField. Install and uninstall should still write their event log entries without a parent web, and activation should be safe to repeat.

Right now FeatureInstalled and FeatureUninstalling both cast properties.Feature.Parent to SPWeb before writing to the event log. When install or uninstall runs with no feature on the properties, the Feature is null, so the call throws before anything is logged. The web local is never used in either method. I could drop it, but the smallest fix is to make the access null-conditional. Casting a null result to SPWeb just gives a null reference. FeatureActivated always calls Fields.Add for "DemoField". Whether deactivation removes that column still needs a look. If it can survive, a second activation tries to add a duplicate, so I check ContainsField first and only add when it is missing.

The receiver test should cover both paths. It should build separate properties with Feature set to null and pass those to FeatureInstalled and FeatureUninstalling, expecting the usual log lines. It should also call FeatureActivated again after FeatureDeactivating and expect no exception. The existing DemoField assertion then runs after that second activation, and I need to check what it pins against the test double.